The skill code carries misspellings in its public surface. The skill-time parameter on the base `Skill` class's `StartSkillEvent` and `ShowSkillEvent` reads "Continuos", and the name and count fields of the nested `SkillObject` read "obejct". Fix the spellings everywhere they appear, because typos in shared APIs spread into every subclass and make the code harder to search and read.

The base `Skill` class declares virtual `StartSkillEvent(int idx, float skillContinuosTime)` and `ShowSkillEvent(int skillCnt, float skillContinuosTime, int commandData)`. Every skill manager overrides both: Bomb, Smile, Shield, Mirror, Copy, Amulet, Wall, Rotation, Lightning_line, Paint and probably others. Several of them pass the misspelled parameter on to coroutines such as `ShowWall`, `ShowRotation`, `ShowLightning` and `SetParticle`. Paint's `SetParticle` also carries its own `_skillContinuosTime` copy of the typo. The nested `SkillObject` exposes public fields `obejctName` and `obejctCnt`, while its constructor parameters are already spelled correctly.

C# overrides do not have to repeat the base parameter names. Still, I rename all the overrides and their internal uses together so the spelling is consistent, and I fix `SkillObject`'s fields and the constructor assignments. The class's summary comment says the odd spellings are kept on purpose; that note goes too. The fields are public, so any code that reads them by name must be updated. Nothing I know of reads them, but a project-wide search is still needed, including call sites that use named arguments.

There is no behavior to test. The check is that the project compiles and that no trace of the old spellings remains.